The Permission parsing in the NumericUpDownEx message loop uses the opaque local names `ppms` and `fips`, which hide what they hold. Rename them so the code reads clearly, matching the same cleanup in the sibling Ex controls, with no change in behaviour.

The block splits `nud.Permission` on '|' into `ppms`. It skips empty pieces and splits each remaining one on ':' into `fips`. If `fips` does not have exactly two elements, it throws "Incorrect Permission Parameters [...]" containing the raw entry. Otherwise it walks the comma-separated actions in the second part. The names `ppms` and `fips` are unclear and say nothing about their contents. I'll call them `entries` (the '|' pieces) and `parts` (the key/actions split). The same block is being renamed in the CheckBoxEx, ListBoxEx, ToolStripEx, StatusStripEx and RadioButtonEx controls, so using the same names everywhere keeps them easy to compare.

This is a pure rename. I'm deliberately leaving the logic alone, including the exception on every message, the missing trimming and the unused key. Factoring the parse into a shared helper would be a larger change than this one. A test could check that a malformed entry still produces the same exception message and that "x:click" still matches.